Three operations in the container management code (updating containers, operating on a container's entities or items, and updating an item) skip the per-user access check when the container is global. Today they decide "global" from the owner type the caller puts in the request, not from what is stored for that container. A request can therefore label a private or group container as global and be treated as global. The global shortcut should depend only on the owner type actually recorded for the container, so that access decisions match stored data whatever the request says.

Right now each of the three gates reads `containerOwnerType` straight off the incoming `Container` object. In `updateContainers` it is `updateRequest.container.containerOwnerType != DM2OwnerType.GLOBAL` before the EDIT check. In the entity/item operation path it is `containerReq.containerOpReq.container.containerOwnerType == DM2OwnerType.GLOBAL` before the VIEW check. In the item update it is `updateItemReq.container.containerOwnerType == DM2OwnerType.GLOBAL` before the EDIT check. Yet `checkContainerAcces` is given the container id but not its owner type, which means the id is the trusted key. The owner type travels alongside it unverified, so the two can disagree and the request's value wins.

My fix is a small private helper that loads the container as stored, by `containerId` and `containerGuid`, through `DM2WebDB.dmContainer`'s `GetContainer`. It returns that record's `containerOwnerType`, and null when nothing is stored under either key. All three sites call it in place of the request field. I prefer this to rejecting requests whose owner type differs from the stored one. Callers may legitimately send partial or stale container objects, and the only question at these gates is whether the stored container is global. I also prefer it to pushing the global check into `checkContainerAcces` per container type, which would touch every `IContainerOperation` implementation. I still need to confirm that `GetContainer` exists with this id-plus-GUID signature and returns something exposing `containerOwnerType`, and add it to the data layer if not.

The null case needs care. With `?.` a missing container yields null. Null is never equal to `GLOBAL`, so every path falls through to `checkContainerAcces` rather than short-circuiting to allowed. That is the behaviour I want: an unknown container never gets the global shortcut. The lookup's behaviour when the id and GUID point at different rows, or when one is empty, also needs a look, because I probably want the stored record to be resolved the same way the rest of the operation resolves it. Each gate now adds a database read, which is acceptable for these write-and-operate paths.

Tests should cover four cases. A request that marks a non-global stored container as `GLOBAL` must still go through `checkContainerAcces` and get the 4003 error in `updateContainers` when the user lacks EDIT access. A stored global container must pass without a user-specific check even if the request labels it otherwise. A container with nothing stored under its id or GUID must be subject to the normal check. The item update and entity-operation paths need the same cases, for EDIT and VIEW respectively.